The progress bar on the membership account number screen of the add-account transfer flow should show where that screen sits among the membership steps: account type, member number, last name, review. It should line up with the neighbouring screens so members see steady, accurate progress.

Today the membership number view model doesn't say anywhere how many steps the membership branch has. Its progress position probably isn't derived from that count, so it can drift from the last-name screen, which sits at 0.75 as the third of four steps. The file also imports the converter and TransferDetails namespaces, which this screen probably no longer uses. It will need the Constants namespace instead, probably for the keys or values the body refers to. That still needs a look when I touch the body.

I'll give the view model its own documented step count of four, held as a float so any division stays fractional instead of truncating to zero. I'm not putting it in WorkflowProgress or TransfersProgress. Those classes hold fractional bar positions, not step counts, and this count describes only this branch.

A test should pin the member-number progress as the second of four steps, probably half the bar. It should sit below the last-name screen's 0.75.